The count-characters task no longer compiles against the current graph conversion API. Its CreateBlittable still relies on the old transition and field conversion calls. It also names two transition events, for "enough counted" and "too many counted", that the definition never declares. The task needs to convert again, with both exit events authorable in the inspector, so graphs that use it can be built and validated.

Today CreateBlittable on EDBTaskCountCharacter registers its exits through graph.SetTransition(SetCountCalculateState) and graph.SetTransition(AbortCalculateState). No such fields exist on the class. Search, Filter, the two static ints and StoreCountTo each go through a ToBlittable(graph) call. The sibling tasks (count interactors, check attribute, set blackboard bool) are moving to the newer API. Transitions come from graph.GetTransitionBlittable(eventString, this). Static values come from Get(). Searches and dynamic references come from CreateBlittable(). This task should follow the same pattern so it compiles and behaves like them.

I declare SetCountCalculateState and AbortCalculateState as StaticString fields, matching the count-interactors task, and resolve them with GetTransitionBlittable passing this. SuccessMinCount and FailMaxCount become Get() reads. Because those values are baked in at conversion, later edits to the definition need a new conversion. Search and StoreCountTo switch to CreateBlittable(). I'm leaving Filter.ToBlittable(graph) alone unless the filter type also changed, which still needs a look.

The new fields start as empty strings. GetEvents and validation probably need to list both events so a missing transition gets reported, for example through a CheckTransition-style warning. A test should convert a graph with this task and check two things: both transition handles resolve to the state's transitions, and the min/max counts match the authored values.